The AI pool preload registers its component as obneto.game.ls.bt.Ai. The Ai class is moving out of the bt namespace into obneto.game.ls, so preloading must point at its new location. Without that, the project won't compile and AI units can't be pre-created.

The preload setup calls preload.AddPreCreate for the non-NGUI objects: bullets, hun, AI and skill bullets. Each call passes a pool and a component type. For ls_ai it passes Pools.aiPool, _aiCount and typeof(obneto.game.ls.bt.Ai). The Ai class is being relocated from the bt sub-namespace into obneto.game.ls. Once that happens, the fully qualified bt path no longer resolves, and this line fails to build. The fix is to reference obneto.game.ls.Ai. Count and pool stay as they are.

I could write plain typeof(Ai), since the file already sits in namespace obneto.game.ls. I'll keep the fully qualified form instead. It matches the existing style, and it avoids ambiguity if another Ai type is still reachable through a using directive.

Other references to obneto.game.ls.bt.Ai elsewhere in the project probably need the same update, including whatever pulls instances out of Pools.aiPool by type. A check should confirm that preloading creates the expected number of AI objects with the relocated component attached.